In the built test scene, the putting-info label and the shot table's header captions are blank. A header row reads " | MPH |  | MPH |  |  | …" instead of naming each column, and putting mode shows no hint. Give them readable text so tests can check real header and putting content.

The scene builder creates "lblPuttingInfo" and the eighteen "titleNN" labels under the Title row template with no text. At runtime only some cells get filled: the speed and distance unit cells change to MPH or Meter. The metric names and the putting hint stay empty, so tests cannot check them. I'll use Label's text argument to give the putting label "Putting mode: ball speed only". For the headers I'll use a captions array of name/unit pairs: Ball Speed, Club Speed, Launch Angle, Side Angle, Back Spin, Side Spin, Carry, Total, Offline. The units start as MPS, deg, rpm and YDS, and the runtime unit code probably replaces the speed and distance ones.

JobTests should check the putting text and the full header row with MPH and Meter units. One side effect: the header row now contains "Total". So the ShotTableTests row classifier must match ": Total", not "Total", or the _2b header gets mislabelled. I'll also add a check that the _2b row starts with the expected captions after a delete.